The RMath class is split across several partial files, and some of them each declare their own private copy of the same constant: ISZERO, MAXSTEPMODIFYER, LOCALSTEPMODDIVISOR and others. Because all the parts form one class, these duplicate names clash and the class does not build. Each constant should be defined once, with no change in its value or in fitting behaviour.

In Visual Basic, every part of a Partial Class shares one member scope. A Private Const in one file is therefore the same member as a Private Const of the same name in another file, and declaring it twice is an "already declared" error. This file declares ISZERO as 1.0E-14, MAXSTEPMODIFYER as 100.0 and LOCALSTEPMODDIVISOR as 20.0, and other RMath parts repeat the same names. I will keep one declaration of each: ISZERO in RMath.2.vb, MAXSTEPMODIFYER and LOCALSTEPMODDIVISOR in RMath.3.vb. In every other file, a short comment will point to that home so the value can still be read in place. The existing doc comments on each constant stay as they are.

Renaming each file's copy to something unique would also compile. It would, however, leave several constants that must stay equal by hand, and the copies could drift apart. One shared definition avoids that. The same clash probably affects DERFRACSTEP and DERFRACSTEP_INCFAC, so those get the same treatment.

I still need to confirm that the kept declarations really exist in the named files with exactly these values, so the follow-step growth cap and the zero floor behave as before. The test that matters is a clean build of the whole class, plus a fit run whose results match those from before the change.